On the bank transaction form, the partner amount field shows and edits the charge amount instead of the partner amount. Users see the wrong number there, and anything they type overwrites the charge. The partner amount box needs to display and save the transaction's own partner amount.

In the designer code, transactionPartnerAmountDecimalEdit is bound through financeBankTransactionBindingSource to the "ChargeAmount" member. Its name and position say it is the partner amount editor, so the binding looks like a copy-paste slip from the charge field. It mirrors the charge value, and edits made in it write back into ChargeAmount. The fix is to point its "Value" binding at "PartnerAmount" and keep the same binding source and formatting flag. I'm fixing this in the designer code rather than rebinding in the form constructor, so the designer stays the single source of truth.

The bound type probably has a PartnerAmount property, but I still need to confirm that. A missing member would make the binding throw at runtime. I also need to check that the real charge amount editor is bound to ChargeAmount, so nothing ends up unbound. A test or a manual check should load a transaction whose charge and partner amounts differ, confirm each box shows its own value, and confirm that editing the partner box leaves ChargeAmount untouched.